The Dynamic modeling-object code no longer builds against the current domain API. Alternative types, element type names and the field-manager lookups have moved on. The rim and set-rim-to-ground field lookups, and their siblings, need to compile again and still resolve the same physical-alternative fields.

Right now the SetRimToGround and RimElevation properties lazily fetch "Physical_SetRimToGroundElevation" and "Physical_RimElevation". They call FieldManager.DomainElementField and pass StandardAlternativeName.Physical as the alternative argument. Elsewhere in the Dynamic code, alternatives are now identified by AlternativeType.PhysicalAlternative cast to int. That is how scenario.AlternativeID and GetReferenceField are called, and how the alternator in the schema updater is built. I'll pass (int)Syrofen.Domain.AlternativeType.PhysicalAlternative here as well so these lookups use the same alternative ID as the others. I'm assuming the integer overload of DomainElementField is the supported one. That still needs a check.

The lazy caching in each getter stays unchanged. Only the key into the field manager differs. Other files need the same treatment: the old element type names, the eAlternativeType usages and the ModelingElementField calls, which now take ModelingElementType.All. A test should confirm that both properties return non-null fields for a manhole-type element and that those fields belong to the physical alternative.